When an inventory document is posted, the marking steps (auto-confirming codes for fully counted marked lines, requiring scans for short-counted packed lines, and confirming codes for unpacked lines counted as zero) should cover every line of the document. Today they can skip lines, probably ones hidden from the on-screen list, leaving marking codes unconfirmed or unscanned at posting.

In the posting routine, the three marking selections (`markingLines`, `needScanLines` and `unpackedLines`) are built from the view model's `Lines`, while the scan check itself, `Waybills.Marking.IsNeedScan`, is already passed `Doc.Value`. `Lines` is probably the collection bound to the grid and may reflect the user's current filter or search, so a marked line that is not currently visible never gets its codes auto-confirmed, never triggers the scan prompt, and is never confirmed as unpacked. Posting then goes ahead on a partial view. The conditions themselves (`FactQuantity == Quantity`, `FactQuantity < Quantity && !IsUnpacked`, `FactQuantity == 0 && IsUnpacked`) are fine. Only their source is wrong.

I'll select from `Doc.Value.Lines` in all three places, so posting works from the document's full line set regardless of UI state. Clearing the filter before posting would be intrusive and would still tie business logic to the view. I still need to check that the line objects in `Lines` are the same instances as in `Doc.Value.Lines`, so that edits to `FactQuantity` made in the grid are what posting sees. A test should apply a filter that hides a marked line, post the document, and confirm that the hidden line is still auto-confirmed, prompted for scanning, or confirmed as unpacked, as its counts require.